Several test classes in the hosted-app test suite take their names from issue numbers, for example Issue18ScreensTests, Issue21RecordFormTests and Issue20DesignerTests, and other tests call shared helpers on them. A reader who sees Issue18ScreensTests.Descendants(page) or new Issue21RecordFormTests(app) cannot tell what the helper is for or where to look for it. The shared test classes should be named after what they cover: menu sheets and screens, record forms, and the template designer. Every caller should use those names so the suite still builds and the shared helpers are easy to find.

The search-filter tests in this file lean heavily on helpers that live in other test classes. Descendants, used to walk a page's visual tree and pick out EntryView, Button, IconButton, Label, PickListSelector or CreateFilterView instances, is reached through Issue18ScreensTests. Creating a basic project and saving a record go through an instance of Issue21RecordFormTests, via OpenNewBasicProject("52 filter") and SaveAs(edit, "52 Well"). Nearly every private helper at the bottom of the class (Filters, Selector, Value, Button, Removes, Rows) is a thin wrapper over Issue18ScreensTests.Descendants.

The trouble is that these owning classes are named after issue numbers, not after what they test. Once the issue numbers stop meaning anything to a reader, a call like Issue18ScreensTests.Descendants gives no hint that it is a general tree-walking utility. I am renaming those classes by subject: MenuSheetsAndScreensTests for the screens and menu sheet tests, RecordFormTests for the record-form tests, and TemplateDesignerTests for the designer tests, whose AddRecordType, AddField, Views, PageButton and PageEntry are used by the field-designer tests. The renames happen in their own files. Every caller then has to follow, because C# fails the build on any stale reference.

I could instead pull Descendants out into a separate static helper class, since it really has nothing to do with menu sheets. That would be a bigger move, though. It would change each helper's home as well as its name, and it would widen this work into a refactor of the test infrastructure. A straight rename keeps every call site the same apart from the type name, so the change is easy to review and carries no risk to behaviour. Moving helpers can happen later if it is wanted.

In this file that means swapping the type name at each use and nothing else. The arguments, predicates, wait messages and assertions stay as they are. The Issue52SearchFilterTests class keeps its own name. Its sibling classes Issue52HomeScreenTests, Issue53DesignerPagesTests, Issue53FieldDesignerTests and Issue48FieldEditTests also keep their names in this pass and only have their references updated. I need to catch every caller across the test project, including the ones that construct RecordFormTests with the fixture and the ones that call TemplateDesignerTests statics. A search for each old name should come up empty afterwards.

There are a couple of edge cases to check. RecordFormTests is created with new and the shared HostedAppFixture, so the renamed class must keep its primary constructor taking that fixture. OpenNewBasicProject and SaveAs must also stay reachable from outside the class. If xunit collection attributes or fixture wiring name these classes anywhere, through nameof or a string, those spots need updating too. A string reference would not break the build, so it needs a deliberate look.

No new test is needed, because behaviour does not change. The check is that the suite compiles with none of the old names left, and that these search-filter tests still pass as before. That covers narrowing the picker to Job North, the multi-pick remove, the gate and name filters switching between any and all matching, and a deleted filter no longer applying. Test discovery should list the renamed classes under their new names with the same test methods.